The price lookup for a product currently queries with a hard-coded "0" as the second argument instead of the product's real identifier, so shoppers can see missing or wrong prices. The page should return the price that belongs to the product actually being viewed.

When the page falls through to the `else` branches, it calls `GetIndexProductPrice` with `this.cid.ToString()`, a literal "0" and `userGradeId`, then writes `dt.Rows[0][0]` if any row comes back. That "0" is probably meant to be a product-specific id, so the query matches nothing, or the wrong row, for ordinary products. `DatabaseProvider` already exposes `GetTrueIdByProductId`, which maps a product id to the id the price lookup seems to expect. I'll pass its result, computed from `this.cid`, in place of "0" in both branches and keep the rest of the flow the same. I'm reusing that helper rather than writing a new lookup here.

Edge cases need a look. I'm not sure what `GetTrueIdByProductId` returns for an unknown `cid`. It may be null or empty, which could change the query or throw. When no row matches, the existing `Rows.Count != 0` check still guards the write. A test should show that a product with a grade-specific price now writes that price rather than nothing.